When this object is built as a copy of another one, its Bolt list holds the same Bolt objects as the source. Editing a bolt on the copy silently changes the original. Copies should get independent Bolt instances, the same way the holes and joints already do.

The copy constructor takes vobjData and builds a fresh Bolt list, but it adds each vobjData.Bolt[i] reference directly. The comment above the loop says as much: the holes and joints are rebuilt through their copy constructors, while the bolts are not. So the two lists are distinct, yet they share every element. Any change made through one object's bolts shows up in the other's. I want the bolt loop to behave like the holes and joints so the two objects are fully independent.

Bolt already has a Copy(ref Bolt) method, which the Copy path here presumably uses, so I'll create a new Bolt() and call Copy on the source item. I won't write a separate cloning routine. I still need to check whether Copy does a deep copy of Bolt's own reference fields. If it is shallow, the sharing just moves down one level. The stale comment needs rewriting. A test should copy an object, change a bolt property on the copy, and assert the source's bolt is unchanged. It should also confirm that bolt count and values still match right after the copy.